The test driver lets a test press any button in the scene, even one the player could not reach from the current screen. Tests toggle scoring or landscape mode without opening the settings panel, press share, bug report or the store-link buttons before any game is won, and open achievements straight from the leaderboard-after-win view. Those tests pass on paths no player can take, so they could miss real broken navigation. Pressing a control that is not on screen should fail, and every test should reach each control the way a player would.

Today the driver's "press X" seems to find the named button wherever it sits in the hierarchy and fire it. The scoring, deck_location and landscape_mode toggles belong to the settings panel. The share, bug, leaderboard-after-win, view-leaderboard and "game N" buttons belong to the win screen. The suites still press them as if they were always visible. In this class the Google Play test goes "press play", "press scoring" and later presses achievements, leaderboard and view-leaderboard one after another, and the share and store-link tests press their buttons on a fresh game that has never been won.

Once the driver refuses hidden targets, these sequences have to follow the real screen flow. For scoring that means "press settings", "press scoring", "press done", and the same wrapper around landscape_mode and deck_location in the save-settings tests. Adding "press done" in the settings toggle test, before "press keep", belongs to the same fix. A test that needs the win screen first plays and calls Win(game). That covers both share tests and the win-menu address test. For the leaderboard test I view the leaderboard from the win screen, then continue, close the promo, go to the menu, and only then press achievements and leaderboard. The count of two "[social] leaderboard UI" entries should still hold, because the leaderboard UI still opens twice.

The analytics test is the delicate one. Extras, tutorial, rate and leaderboard move into the main-menu stretch before "back". Settings, the landscape rotation and landscape_mode move inside a settings visit that closes with "press done". Bug, leaderboard-after-win, continue and promo move after Win. The expected event names stay the same, but the order the hits are sent now differs from the listed order; for example, BugReport now fires after Win. I still need to check whether that assertion compares order. If it does, the list has to be reordered. I also need to confirm that pressing continue after the win does not send an extra event that would spoil the comparison.

Some edge cases worry me. "back" from the menu must land where settings is reachable. Rotating to landscape while the settings panel is open must not close it. In NotSignedInSubmissionsOnlyLog, view-leaderboard is pressed after Win, which should already show the win screen, so that test only needs the settings wrapper around scoring. The "press new" and "press yes" steps after the settings visit assume "done" returns to the game screen.

The tests should show two things. First, each feature still works when reached legitimately: the share chain and its Facebook init failure, the five distinct store addresses, scores and achievements reaching the leaderboard, and the layout and deck-location changes that persist. Second, they should lean on the stricter driver, so that any future test pressing an off-screen button fails instead of passing silently.